The character panel in the war UI breaks in two ways. Calling Set with null, which is the natural way to empty a panel that already shows someone, throws a null reference instead of clearing it. And if the buff blinker runs while the character has no active buffs, the game hangs. A null character should simply clear the panel, and an empty buff list should leave the blinker idle rather than frozen.

Set first compares _ThisPanelCharacter.HashUniqueID with newCharacter.HashUniqueID whenever a character is already set, so passing null throws right there. If no character was set, the comparison is skipped and _ThisPanelCharacter becomes null. Clear() then runs, but execution falls through to the font and field setup, which dereferences _ThisPanelCharacter again. The existing comments describe non-null as a caller requirement. I would rather make null a valid "clear" input. To do that, the identity check needs a null guard so null counts as a different character and HideBuff runs. After Clear(), Set should return so nothing reads the null character. I still need to check whether Clear() itself calls Set or HideBuff in a way that could recurse.

The blink coroutine loops while buffBlinking is true. Its only yield sits inside the AllActiveBuffs.Count > 0 branch, so an empty list spins forever inside one frame. I could instead require callers to stop blinking whenever the count reaches zero, but that is fragile. So in the empty case I'll reset currBuffIdx to 0 and yield a frame. Resetting the index matters because the list may come back shorter than before, and a stale index would then go out of range. Tests should cover Set(null) on both an empty panel and a populated one with no exception, and a blinking panel whose buff list empties and refills without hanging, restarting from the first icon.